The mission description code in ChargeItUpMission and its sibling missions stores its format strings in variables called localizedText and localizedText2. These names say nothing about which template each one holds, which makes the branches harder to read and review. Rename them so each name describes its template, with no change to behaviour.

In ChargeItUpMission's description method there are two branches. When m_timesToGet is 1, it fetches "Charge_it_Up!_Desc" and formats it with m_multiplierToGet. Otherwise it fetches "Four_Times_the_Fun!_Desc" and formats it with m_timesToGet. Both results are held in the generic names localizedText and localizedText2, so a reader has to trace which template goes with which count. I'll name them onceFormat and timesFormat, matching the branch each belongs to. I'll apply the same kind of naming in the other mission classes I'm touching, such as the flags and num/text in PestProblemMission.

This is a pure rename. The keys, the fallback strings and the arguments all stay the same, and the existing comment about the fallback having no space before {0} stays where it is. I am deliberately not fixing that missing space here. A test should confirm that both branches still return identically formatted strings.